The helper in the Tools library that locates the bundled core, the rule template and the GeoIP database is named as though it returns a temp-folder path. It actually returns a file inside the program's Bins folder. The name misleads readers and invites misuse, so it should be renamed to say what it does. The rename must not change any behaviour.

Today Tools.GetTempPath(name) combines GetExePath() with "Bins" and the given name. Its own summary already calls it "a file in the program's Bins folder". The name is a leftover that does not match. Someone reading TunServiceManager or the service tests could reasonably think ww_mihomo.exe or geoip.metadb are staged in a temp directory, and that is wrong. I'll rename the method to GetBinsPath and keep its body exactly as it is. I prefer this to adding a new method and keeping GetTempPath as an alias, because two names for one path would keep the confusion alive.

Every caller has to move with it. That means the manual mihomo launch, RuleTemplatePath, the elevated --install-tun-service arguments and the GeoIP source check in TunServiceManager. In this test file it means the install/start/uninstall test and the one that builds a CalriRaTunService directly. The InstalledTunService fixture also changes. I should grep for any leftover GetTempPath references, probably in other projects too. No new test is needed. The existing tests already pin down that the service binary and GeoIP data resolve from the same Bins location, and they should pass unchanged.